When a saved package is loaded, a class whose base class is declared further down the same module loses the link to that base. Loading should give back the very same base type object the module holds, whatever the declaration order, so inheritance survives a save and load.

Today DeserializeTypeReference resolves a reference the moment it reads it. If refIndex is not -1, it asks aggregatedData.GetTypeByIndex for the type. DeserializeTypeReferences does this for each base type and then makes the collection read-only straight away. When Square is read before Shape, Shape's index is probably not registered yet, so the base slot ends up null or wrong. I plan to split reading from resolving. The reader reads index, module and name at once, so the stream position stays correct, and returns a closure that resolves later. The collection then fills itself through aggregatedData.AddDeferredAction and only becomes read-only after that. I still need to check that SerializationContext has AddDeferredAction and that LoadPackage runs the deferred actions after all types are registered.

Single references keep their old immediate behaviour by calling the closure right away. The builtin and external TypeReference branches are unchanged, only delayed. Null results are still skipped. The collection stays null when count is 0, since nothing is scheduled in that case. A test should save a module that lists Square before Shape and check that Square's single base is the same instance as loaded.Types["Shape"].